Editing a special event that has been disabled quietly turns it back on. The edit rebuilds the projection entry and drops its disabled flag. An edit should only change the event's details and leave it disabled. Discounts and modifications need the same behaviour.

Right now AddOrEdit handles both opening and editing. In both cases it writes a fresh SpecialEventEntry built from the id and info into SpecialEvents[id]. The disabled state lives on the entry, so an edit resets it to its default, and the comment even says so. That is the cause: an operator disables an event, fixes a typo, and the event is live again. I still want to replace the whole entry so the info stays consistent. Before overwriting, I'll read the existing entry's IsDisabled with GetValueOrDefault and carry it over in the initializer. When nothing exists yet, which is the open case, it falls back to false. That means I don't have to split open from edit.

The manager bookkeeping below it stays as it is. The discount and modification projections rebuild the entry by remove-and-re-add and get the same carry-over. A test should open an event, disable it, edit it, and then assert that IsDisabled is still true and the new info is in place.